In the salt table, the first three salt entries have empty codes and names, so anything that lists or looks up salts shows blank entries. They should be identified as sodium chloride, potassium chloride and calcium chloride, with their usual formula codes, so users can tell them apart and pick the right one.

Salts_ in SaltTables holds Salt records that carry Code, Name, ChlorideFraction, SaturationWtPercent and a density curve in Points. The first three entries have complete numeric data but empty strings for Code and Name. Their chloride fractions match the chlorine mass fractions of NaCl, KCl and CaCl2 (about 0.6066, 0.4756 and 0.6389). Their saturation limits of 26.4, 25.4 and 40 wt% fit as well. So the identities are clear from the data, and I only need to fill in the labels: "NaCl"/"Sodium chloride", "KCl"/"Potassium chloride", "CaCl2"/"Calcium chloride".

I am keeping the numbers and curves exactly as they are; this is only about labels. The list order also stays the same, in case callers select a salt by index. Anything that looks a salt up by Code, such as a picker or saved report data, still needs a check to see whether it stored the empty string. If it did, that data would need migrating. A test should look up each code and check that it returns the expected chloride fraction and saturation value, and that no entry is left with an empty code or name.